On Mono, opening the employee form for a new employee, or saving and starting the next new one, leaves the form showing an existing record, because adding a row does not make it current. The new blank employee should be the current record on every runtime, and saving must commit pending edits reliably.

Today both the new-employee path in form setup and the add-after-save path call employeesBindingSource.AddNew() and assume the source moves to the added row. On Mono it evidently does not, as the new comment says, so the bound controls stay on whatever row was current, and edits can land on the wrong employee. AddNew returns the new item, so I take IndexOf of that return value and assign it to Position explicitly. This works the same where AddNew already moves, and it avoids guessing the index as Count - 1, which could be wrong if the source is sorted or filtered.

In the save handler I swap employeesBindingSource.EndEdit() for an EndEmployeeEdit helper. It probably has to deal with Mono's handling of a pending AddNew row too. A test should check that after AddNew, Current is the new row.